Chest slots have no test coverage across their full life. Nothing confirms that a chest dropped into a slot counts down for the unlock time its asset specifies, that a saved and reloaded game gets the very same chest asset back in that slot, or that the slot becomes ready to open once server time passes the unlock moment. A regression in saving, loading or ticking chest slots would go unnoticed. A test pinning all of this down is wanted.

The existing tests in this class build a data list, configure entries with Set, construct a GameManager, and fetch managers through ManagerPack, for example the quest turn-in test that checks the dropped reward amount. I follow the same pattern for chests. I create a ChestDefinition asset named "Starter" with an unlock time of Span(1), which I take to be one minute, since the test expects UnlockTime to equal Time.ServerNow.AddMinutes(1). I give the chest config two slots, make Starter the tutorial chest, and set tutorialLength to 1, so TempDropChest probably places Starter in slot zero. That needs Assets.Scripts.Chests imported for the definition type. The manager and SlotStatus live under Dorlezo.Chests, so I fully qualify those, as the file already does for Dorlezo.Rewards and Dorlezo.GameMath.

The test has to pin down three things. After StartCountdown, the slot status is Unlocking and its unlock time is exact. After saveData and a fresh GameManager, the slot holds the identical asset instance, checked with Assert.Same rather than a name comparison, because the save probably stores only a guid that must be resolved again. After moving server time to two minutes past (safely beyond the unlock moment) and running one update, the status is PendingOpen. I re-fetch the manager after the reload, because the old instance is stale.